The color comparison helper in NeoColorPicker uses single-letter locals such as a, b, ar and br, which makes it hard to see which side is the current value and which is the palette entry. Rename them descriptively so readers can follow the logic, with no change in behavior.

IsSameColor strips a leading '#' from both Value and the palette color. It keeps the first six hex characters when the string is at least that long, which drops any alpha suffix. Otherwise it keeps the whole string. It then compares the two case-insensitively. The logic is fine, but names like a, br and ar force the reader to trace every line just to know which string is which. I want names that say what each local holds: the hex of the value, the hex of the palette entry, and the RGB portion of each. Other components are getting the same kind of naming cleanup, for example the builder lambdas in NeoRibbonMiniToolbar.

This is a pure rename. I keep the Length >= 6 check, the Substring(0, 6), TrimStart('#') and StringComparison.OrdinalIgnoreCase exactly as they are. Strings shorter than six characters still compare whole, and an alpha channel is still ignored. A test should pin down that "#FF0000" matches "ff0000", that "#FF000080" matches "#FF0000", and that two different colors do not match, so that the rename provably leaves behavior unchanged.